The DTO readers index table rows by column names typed as loose string literals, so a typo or a renamed column only fails at run time. Each model, WeddingAttachmentType among them, should expose its table's column names in a typed, compiler-checked form for the readers to use.

Today WeddingAttachmentType gives only _ModelName, _TableName and _SelectSQL for tbWeddingAttachmentType, and nothing names its columns. The code that builds these objects from rows probably looks columns up by hand-written strings. The compiler cannot check those strings against the schema, so a misspelling shows up only when a row is read. I am giving each model a nested Field enum with one member per column, in table order. The reader in DTO.197.cs can then call Field.X.FieldName() and get the name from the member itself. A project-wide sysColNames class of string constants also exists. It is handy for names shared across tables, but it cannot say which columns belong to which table, and the enum can.

For this table the members are EntryID, WeddingAttachmentTypeName, IsRequired, the audit columns (CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, IsDeleted) and SysRowVersion. Unlike its sibling models it has no SysRef, which I still need to confirm against the real table. The enum only works if it matches the schema exactly, so DTO.197.cs must be switched to use it in the same step. A test should read one row of tbWeddingAttachmentType through the DTO and check that every Field name resolves to a column, with no misses.